In LevelSection, a few local names make the barrier and block-layout code harder to read than it needs to be. The block setup loop stores the chosen adjacent-pair index in a variable called SN, which says nothing about what it holds. Its explanatory comments repeat that opaque name. The special-barrier helper calls its SpecialMiss lookup result "so", and the barrier placement code keeps a throwaway temporary just to set a position. I want these tidied into clear names and simpler statements, with behaviour left exactly as it is, so future edits to level layout logic are less error-prone.

The block setup loop copies the six flags item.p0 through item.p5 into pArray. It then scans the pairs (p, p+1) for p from 0 to 4 and records the first p where both flags are true. That index goes into BlockManager.Get to choose a DecorMap. If no pair matches, the value stays -1, an error is logged, and -1 is still passed to Get. The variable holding this is named SN, and the comments above it say "SN = 2" and "SN stays -1". A reader has to work out from the loop that SN means the index of the first set pair. I'll rename it pairIndex and update both comments so they match the code.

I'm keeping the -1 fallthrough into BlockManager.Get as it is. Changing what happens when no pair is set would be a behaviour change, and this is only a readability pass. Whether Get handles -1 properly still needs a separate look.

Two smaller spots get the same treatment. In the barrier helper, the Vector3 temporary vec is used once, so I'll assign the sum directly to barrier.transform.localPosition. In the special-barrier helper, the GetComponentInChildren<SpecialMiss>() result is named "so", which reads like a leftover. I'll rename it miss. It isn't used afterwards, but I'm leaving the call in place rather than deleting it, since removing a component lookup is a separate decision from renaming.

All of these are local renames or inlines with no visible effect, so no other file needs to change. If a test exists or gets added, it should check that each pattern of p0–p5 flags still gives the same index to BlockManager.Get: the first matching adjacent pair, and -1 plus the logged error when no pair is set.